Comparing two logic tokens with IsEquals fails when their values are boxed types that have no dedicated branch, such as an operator or a date constant. Two tokens with the same type, original text and equal value are reported as different because they are separate objects. Equal values should compare as equal, so that duplicate tokens are recognised.

IsEquals first requires Type and OriginalValue to match. After that it compares Value through type-specific branches, for example casting both sides to DateTime when the argument's Value is a DateTime. Any other type falls through to `_token.Value == this.Value`. Both sides are typed as object, so that operator tests reference identity. Two tokens that each box an equal enum operator or another value are therefore never equal unless they share the same boxed instance.

I am replacing that fallback with object.Equals(_token.Value, this.Value). This dispatches to the runtime type's Equals and handles nulls on either side, so two null values are equal and null against non-null is not. I prefer that to adding a branch per type, which would keep missing whatever type comes next. The doc comment needs updating to describe the new fallback. A test should build two distinct tokens with the same Type and OriginalValue and equal boxed enum values, and expect IsEquals to return true. It should also expect false when only the values differ.